When rebar items are grouped, the grouping pass only checks whether an item intersects the current group. As a result, bars of different bar types can end up in one group. Each group should contain only items of a single bar type, so that the grouped results stay consistent per type.

The grouping loop walks `_unionRebarItems` once. It appends any non-null item for which `HasIntersection(list, item)` is true, and it nulls that slot so the item is not reused. Nothing in this loop compares `RebarBarTypeId`, so an intersecting bar of another type joins the group. The existing comment even says so. The simplest fix is a type check inside the same condition. I compare against `list[0].RebarBarTypeId`: the pass only runs when `list.Any()`, and every item added afterwards passes the same check, so the first element stands for the whole group. I put the type comparison first so that `HasIntersection`, probably the more expensive call, is skipped for mismatched types.

A skipped item keeps its slot, so it is probably picked up later as part of another group. That is worth confirming elsewhere in the method. The single-sweep limitation stays as it is: an item that only touches a later addition is still missed. The comment needs updating to describe the type rule. A test should show that two intersecting bars of different types end up in separate groups, and that same-type intersecting bars still group together.